The database-type enumeration is referred to by different member names across the code base: MSSQL, MSSQLServer, Oracle, PostgreSQL, MYsql, MySQL, Undefiniert, NONE_SET_Or_UNKNOWN and so on. Now that the enumeration has one consistent prefixed naming scheme, the licence and connection-status component no longer matches it and will not build. Update this component to use the unified member names. The component must keep choosing exactly the same branch for SQL Server, Oracle and PostgreSQL as it does today, so that lookups and status text behave as they do now.

This component branches on `Access.DBMS(_Connection)` in several places. The ID_License and GUID_License lookups use it, and so do Licensee, ValidityDate, NextSyncDate and LastSyncDate, while the status text builder branches on DBMS instead. Each branch picks a WHERE clause. The SQL Server branch compares AppTitle directly. The Oracle and PostgreSQL branches wrap both sides in UPPER. The status builder labels the instance and database as "Datenbank-Instance"/"Datenbank-Name" for SQL Server and PostgreSQL, and as SID/Schema for Oracle. All of these currently name the members as eDBMS.MSSQL, eDBMS.Oracle and eDBMS.PostgreSQL.

The cause is the enumeration itself. Its members are being unified under an "e" prefix: eSQLServer, eOracle, ePostGreSQL, eMySQL, eAccess, eSQLServerCompact and eUnbekannt. Callers elsewhere are moving to those names at the same time. Some of them used MSSQL, some MSSQLServer, some Undefiniert, some NONE_SET_Or_UNKNOWN. The old names will no longer resolve, so every reference here has to be rewritten.

The mapping matters more than the rename. Every Select Case here has a Case Else, and that branch returns Nothing, an empty string, or leaves the cached value untouched. A wrong mapping could therefore still compile and quietly drop into Case Else at run time. In particular, MSSQL has to become eSQLServer and not eSQLServerCompact. Oracle becomes eOracle, and PostgreSQL becomes ePostGreSQL, with that capitalisation. The combined case in the status builder stays combined as eSQLServer together with ePostGreSQL.

I am deliberately not folding the Oracle and PostgreSQL branches together, and I am not pulling the WHERE clause into a helper, even though the repeated strings invite it. Every property carries the same duplication. Collapsing it now would mix a behavioural refactor into what should be a pure rename, and would make a wrong branch harder to spot in review. The comment in the Oracle branch still refers to "the MSSQL branch". That reads fine as prose about SQL Server, so I am leaving the comment alone.

Other places also need a look. `Access.DBMS` probably returns the renamed enumeration already, but I should confirm it maps SQL Server connections to eSQLServer and not to some other member. The DBMS property used by the status builder is similar, and it should also be checked. Other call sites in the project that still use old names will fail to compile, which is useful: the compiler finds them. The one case it cannot catch is a place that converts the enumeration to or from an integer or string. I should search for those, because renumbering or renaming could change stored values. ODBC also appears to have moved out of eDBMS into a separate DBMSOther type. It is not referenced in this component, but it may matter for anything that switches on both.

A test should run each property against a connection that reports each of eSQLServer, eOracle and ePostGreSQL, and check that the matching branch executes. In practice, the generated criteria string should use the plain comparison for SQL Server and the UPPER comparison for the other two. A connection reporting eUnbekannt or eMySQL should still reach Case Else and yield Nothing or an empty value, exactly as an unsupported back end does today. For the status text, the test should assert that Oracle produces the SID/Schema labels and that SQL Server and PostgreSQL produce the Datenbank-Instance/Datenbank-Name labels.